The PCM prefetcher gives up on a pass as soon as the decoded block cache reports it is full. A full cache stalls read-ahead for good, so upcoming blocks are never decoded in advance. The prefetcher should keep working when the cache is full, bounded so one pass cannot churn the whole cache.

Right now the prefetch loop walks each wanted clip's next two blocks. It skips blocks already in DecodedBlockCache, and it bails out to done, counting a budget-limited pass, whenever DecodedBlockCache.Full is true. Once the cache reaches its budget, it probably stays full in steady state. Every pass then stops before decoding anything, and read-ahead quietly stops. Presumably Put evicts older entries, so being full is not a reason to stop. The real risk is a single pass evicting a large share of the cache to make room for its own blocks.

So I'll track the bytes this pass decodes, counting decoded.Length times 2. I'm assuming 16-bit samples here, which is worth confirming. The pass only stops when the cache is full and passBytes has reached nine tenths of BudgetBytes. That bounds how much of the cache one pass can replace. Blocks already cached still skip before that check. A test should fill the cache, then run a pass and assert that new blocks get prefetched. With a tiny budget, it should also confirm the pass still stops and bumps budgetLimitedPasses.